Some xUnit tests block on asynchronous calls by reading `.Result`, for example the unlicensed-request test that posts to the service. That sync-over-async style can deadlock or hide the real exception inside an AggregateException. The tests should await their asynchronous work instead.

Right now `RichiestaSenzaLicenzaRifiutata` is a synchronous void test. It calls `client.PostAsync(servizio.UrlServer, ...)` and reads `.Result` to check `IsSuccessStatusCode`. Blocking on a task like that ties up a thread. If there is a synchronization context it can deadlock, and when the call fails the cause comes wrapped in an AggregateException instead of surfacing directly. xUnit supports async test methods returning Task, so I turn the method into `async System.Threading.Tasks.Task` and await the post. The rest stays the same: the `using` blocks, the assertion and the `servizio.Attendi` wait on the log message.

I spell out the full `System.Threading.Tasks.Task` type name rather than adding a using directive. It keeps the edit local, and the file probably lacks that namespace import. The sender tests get the same treatment, awaiting `SenderManager.Send` instead of reading `.Result`. The test should still pin down that the post succeeds and that the service logs "richiesta di firma rifiutata".